In the gem special popup, the local variable that holds the regular-priced gem package is named `normalPiece`. The name says nothing about it being an IAP product, which makes the price-comparison text harder to follow. It needs a clearer name with no change in behaviour.

The popup looks up two IAP products by id. One is the discounted "gempackage_5r14j15v21c_s", stored in `iap`. The other is the regular "gempackage_5r14j15v21c", stored in `normalPiece`. If both are found, it sets the content description from the offer and formats "%game_specialoffer%" with the normal price first and the offer price second. The name `normalPiece` is unclear. It hides the fact that this is the non-discounted counterpart of `iap`. That matters because argument order in the translation call is exactly where a mix-up would be easy.

I am renaming it to `normalIap` so it pairs visibly with `iap`. The variable is local and used only in the null check and in the format arguments, so those three places are all that change. The null guard, the argument order and the fallback to the prefab texts stay as they are. This is a pure rename, so no test result should differ. At most, a check that the offer text still shows the normal price before the offer price is worth keeping.